Every test that spins up the local test site has to drop a SoltaRix.accde into the served folder itself. SetupTests keeps its own helper and byte constant for this, and InstallTests writes an empty file. The served site should always carry a known database file, so each suite stops repeating this setup and all tests see the same content.

Right now TestSite reserves a free port, starts the HttpListener on the SoltaRix/ prefix and serves whatever is in Files. It puts nothing into that folder. SetupTests wraps construction in a NewSite helper that writes DatabaseBytes ("site database") as SoltaRix.accde. InstallTests' NewSite writes an empty SoltaRix.accde and then copies ZDinstall.exe in. I want TestSite to own the database file. It should write the file in its constructor, right after Url is worked out and before the listener starts, so no request can arrive before the file exists. I will also make the bytes a public shared field so assertions can compare against TestSite.DatabaseBytes.

After that, SetupTests drops its helper and constant and uses New TestSite directly. InstallTests keeps its helper for the installer copy but stops writing the empty file; otherwise it would overwrite the real content. Probably any InstallTests assertion that assumed an empty database needs a look. The download tests in SetupTests should still check that Logic.accdb and the downloaded SoltaRix.accde match DatabaseBytes exactly.